A land piece can be renamed from its object window, but nothing checks that the typed name actually shows up in the window header. We want that flow pinned down so renaming a land piece keeps working and raises no errors.

The object window tests already cover renaming a ramp from its window header, including refusing a name a building already has. Land pieces go through the same object window and rename dialog, but there is no test for them. The rename path runs from the window's m_renameButton to a RenameObjectDialogWindow with an input field and a confirm button. That path could break for land pieces without anyone noticing, for example if the header caption stops refreshing or the dialog stops committing the name.

I'll add a test that starts a plain game and clicks the first LandPiece it finds to open its ObjectWindow. It presses rename, types "North field" into the dialog's m_inputField and confirms. After letting the loop run two frames, it asserts that windowHeaderCaption shows the new name and that the game logged no errors. I'll drive the dialog through its fields, not through any rename API, so the test follows what a player actually does. No production code needs to change unless the test fails.